Reading typed values from PDF dictionaries with a fallback default is spread across many near-duplicate helpers: GetName, GetString, GetNameAsString, GetPathAsNameString, GetNameOrDefault, GetBoolean, GetBoolOrDefault, GetInteger, GetInt, GetValueAsInt32, GetNumber, GetDouble, GetNumberOrDefault, GetValue and GetArray. Each call site picks one more or less at random. I want one consistent set of default-taking accessors, used the same way across the PDF/A checker, forms, annotations and portfolios. Behaviour must not change: every missing or mistyped entry has to read as the same default it does today.

In the PDF/A-1 validator, most dictionary reads go through one of the older typed helpers, each with a default. OpenAction and annotation actions read S with GetName, NeedAppearances and Interpolate use GetBoolean, and output-intent N, annotation F and PatternType use GetInteger. CA, ca and the graphics-state alphas use GetNumber, while Annots and colour-space entries use GetArray. The same idea has other names in the forms, annotation and portfolio classes, so I am moving all of them to a single family in one pass.

For names and strings I use GetKeyValueAsString. Its fallback is a plain string, so the places that passed a PdfNames constant as the default now pass its Value, for example PdfNames.RelativeColorimetric.Value for the image Intent and PdfNames.Default.Value for TR2. Booleans go to GetKeyValueAsBool and doubles to GetKeyValueAsNumber. Integer reads (N, F, PatternType, TP, Q, C, B, the portfolio ID) go through CloneConnection. The three lookups that use the literal key "S" go through ConnectPath, and the colour-space array read goes through EnableGroup. Those three names are unclear, but they are the integer, string-path and array accessors of the new set, and I use them consistently.

For Annots I use the indexer with an "as PdfCosArray" cast rather than another getter. A null default is exactly what the cast gives when the entry is missing or is not an array, so no helper is needed.

The risk is in the edge cases the comments describe. An SMask given as a stream or dictionary is not a name and must still read as "None", so GetKeyValueAsString must return the default for non-name values rather than turning the object into text. It also has to match how GetName handled a name's leading slash. The annotation Name property that now calls it expects the slash and applies Substring(1), which suggests the other files' old readers may have differed here. I still need to check that one accessor reproduces both behaviours. A missing S must read as empty so ContainsRestrictedAction does not fire. A missing N must read as 0 so neither RGB nor CMYK profile flag is set. A missing CA must read as 1, and NeedAppearances must be reported only when it is explicitly true. Comparisons such as intent != PdfNames.RelativeColorimetric and blendMode != PdfNames.Normal now compare a string with a name constant. They probably rely on an existing conversion or operator, which I should confirm still resolves by value and not by reference.

The old helpers are probably still called in files I have not migrated yet. I will search for each old name before deciding whether to remove it or mark it obsolete. Anything that overrides or wraps them, such as the stream types used for sound annotations, needs the same accessors.

Tests should pin down the defaults, not the method names. An annotation without F gets no flag errors, and F = 1 reports the invisible flag. An image without Intent passes, and one with an unknown intent is reported. A graphics state with CA 0.5 or ca 0.5 is reported, and one with BM Compatible passes. An SMask stream does not trigger the named-SMask error. Pages without Annots produce nothing. An output intent without N leaves both profile flags false. On the forms and annotation side, the push-button alignment must default to 1 and the portfolio folder ID to -1.